When a guide step asks for a role's culture award but that role has no item in the UIRoleCulture form, no award is requested and the step's callback never fires, so the guide stalls. The guide should move on at once in that case.

Right now the lambda looks up the role's item with rChild_fm.GetItem((int)roleID). When an item exists, it broadcasts RequestTakeRoleAward_Info and schedules a delayed action, 0.25f later, that opens message box 2003841982u and then calls callback(). When GetItem returns null, nothing happens at all. The comment even says the callback is never called. Whatever waits on this guide function probably never hears that it finished, so the guide hangs.

I add an else branch that calls callback() straight away and change the comment to match. I don't fake the award flow or open the message box for a missing item, because there is no item to reward and the broadcast is only sent when one exists. I also keep the 0.25f delay only on the real award path. I should check that callers cope with the callback running synchronously, before this lambda returns. A test should cover a roleID with no item: the callback fires exactly once, with no broadcast and no message box. The existing path should still fire it once, after the delay.